The lobby setup code, like several other UI scripts, names its local method-name arrays with throwaway identifiers such as s, s2, s4 and s6. When reading how a button is wired, you can't tell what the array holds without scrolling back to its declaration. The numbering also has gaps, which suggests these were copied between files. I want these locals to have names that say what they are for (popup, close, tab switching, page images), so the event wiring reads at a glance. There should be no change in behaviour.

In LobbyScene's setup, the buttons are wired through Utillity.getEvent. Each call takes a target and a string array of method names to invoke. The arrays are held in locals. s holds "CreatePopup" and is reused for both the Info button and the Option button. s6 holds "Close" and is handed to BackBtn.getinstance for GameEnd. s2 holds "SelectTab" and is assigned in the loop over _tabs. s4 holds "setGameTabImg" and is assigned to the two _horImg sprites. The names carry no meaning, and the numbering skips values. Reading a line like getEvent(this, s4, ...) forces a lookup every time. I suspect the same problem recurs in other UI scripts.

The fix is a pure rename. s becomes popupMethods, s6 becomes closeMethods, s2 becomes tabMethods and s4 becomes pageMethods. The names describe the purpose of each array, not its literal contents. That matters most for popupMethods, because it is shared by two different buttons, and the CreatePopup target probably branches on the clicked object's name. I considered inlining new string[] { ... } at each call site, as UI_Option already does for its exit button. But s and s2 are each reused, s across two buttons and s2 across every iteration of the tab loop, so keeping a named local avoids duplicating the literal. I am not changing getEvent's signature or the method-name strings, since those are resolved by name at runtime. Renaming them would break the wiring silently.

There are a few edge cases. The rename has to reach every use within its scope. s is used twice, and missing one would leave a dangling identifier, which the compiler catches. I also have to make sure none of the new names collides with an existing field or local in LobbyScene's setup method. closeMethods is a fairly generic name, so it is worth a quick check. The string contents and the GameObject arguments passed alongside must stay byte-for-byte identical, because the dispatched behaviour depends on them.

The same cleanup belongs in the sibling scripts, so the convention is consistent. UI_InfoPopup's s5 becomes closeMethods. IPopupBasic's misspelled arrMothods becomes arrMethods. UI_Option's two stringDefaultMessage2 locals become barChangeMessage and languageMessage. Other vague or misspelled locals get the same treatment: _chair in UI_Opening, size and temp in Manager_Game, _sequense, messagObj, _forwead, gojb, and list2/str2 in Utillity's save routine. messagObj and _forwead are parameter names. C# callers that pass them as named arguments would need updating, so I'll search for that. Other files probably need a look for the same patterns.

There is no new logic to test. The thing to pin down is that the project compiles cleanly. After that, a smoke run of the lobby should confirm that the Info and Option buttons each open their popup and GameEnd closes through BackBtn. Each tab selects correctly, and both horizontal image buttons still page the game tab. The doll save file should also come out with the same header rows and per-doll lines as before.